Several interop wrapper methods that return void store the result of `il2cpp_runtime_invoke` in a local that is never read. Examples are `FillEvent`, `Reset`, `OnSetup`, `GetProperties` and the constructors. This causes unused-variable warnings and adds noise. The calls should discard the result while behaving exactly as they do now.

In `MatchPlayerMenuEventContext.FillEvent`, the code resolves the virtual method on the object's native class and calls `il2cpp_runtime_invoke` with the single event argument. It assigns the returned pointer to `intPtr`, and nothing reads that variable afterwards. The exception pointer comes back through the `out ptr` parameter, and `RaiseExceptionIfNecessary(ptr)` handles it. So the return value is dead in a void method. The same pattern probably repeats across many wrappers: `Reset`, `OnSetup`, `Serialize`, `GetProperties`/`GetPropertiesInternal` and native `_ctor` calls. Their locals go by names like `intPtr`, `ptr`, `obj` and `intPtr3`.

I'll turn each one into a bare invocation statement. I won't use a `_` discard, because a plain call is simpler and matches the surrounding style. I keep the argument expressions exactly as they are, including virtual-method resolution and the null argument arrays. One edge case is that some files already use `intPtr` as the name of the `out` exception variable. Only the unused result local goes away, so the exception handling doesn't change. A test should check that a native exception still surfaces as a managed throw and that subclass overrides still dispatch.